A tool package named like "Tool_Name_1-2-3.tsep" should be read as version 1.2.3, but today the dashes are simply dropped. The result is a wrong version or a failure, so tools cannot be sorted, compared with installed records, or checked for updates.

Right now the constructor that takes a path on disk takes the text after the last underscore and strips its dashes before passing it to new Version. The comment says "1-2-3" becomes "123". A single component like that is not a valid version string for the Version constructor, so it probably throws. Even if it didn't, "1-0" and "1-1" would lose their structure and could not be ordered correctly. The dashes in file names are standing in for dots, which file names avoid, so the fix is to turn each dash into a dot rather than delete it. Names that already use dots, like "Beam_Tool_2.0", are unaffected. Suffixes that are empty, non-numeric or have too many parts still throw, and I need to say so in the comment.

This matters well beyond parsing. The online client picks the newest version per name and downloads it only when none is installed or the installed version is lower. Sorting lists the newest version of a name first. Both depend on real version comparison. The install tracker stores versions like "1.0", and these must match what the file name gives. Tests should pin down several cases. "Tool_Name_1-2-3" must give 1.2.3, and "Beam_Tool_2.0" must still give 2.0. The name cleanup must still produce names like "Stair Tool", "Rebar Pro" and "Grid Tool (V2)" alongside a correct version. Sorting must place 1.1 before 1.0.